When a user confirms a message box or presses Enter, presenters that expect a "Yes" answer do not react. For example, restoring defaults does nothing on confirmation. A dialog-box yes and the Enter key should count as Yes wherever a presenter checks for it.

Right now `ButtonState` has `DialogBoxYes` and `EnterKey` as separate members further down the enum, each with its own value. A message box or the Enter path that reports one of them never equals `ButtonState.Yes`, so presenters comparing against Yes miss the answer. I could make every presenter test all three names, but that spreads the equivalence across many call sites. Instead I make both names aliases of `Yes`, placed right after it. They carry the same "ButtonState_Yes" localization, so any lookup by member gives the same text. Because `Reject` follows an alias of `Yes`, it keeps its value.

There are edge cases. Dropping the two old members shifts the values of everything after them, so anything that persists or casts these as integers needs a look. Any `switch` that has both `Yes` and one alias as cases will no longer compile. `ToString` on Yes may yield an alias name. A test should show that each message box type delivers an answer the presenters accept as Yes.